Two bugs in the lookup table editing. When rows whose changes were already accepted get deleted, they stay in the table's Rows as deleted entries instead of going away. Validation also breaks on an integer value that is out of range: OverflowException escapes the method instead of the value being flagged as invalid input. Deleted rows should disappear from the table, and out-of-range numbers should be reported the same way as text that is not a number, in both the block and tag variants.

The delete loop calls dr.Delete() on every row that is not the default new row, the unmatched row or the invertible row. For a row added since the last AcceptChanges, Delete removes it outright. A row whose changes were accepted instead stays in Rows with RowState Deleted, and code that walks Rows still meets it. My fix is to check RowState after Delete and call AcceptChanges on that row when it reads Deleted, which drops it from the collection. Added rows are already gone by then, so they are left alone.

During validation the DwgInt32 check calls Convert.ToInt32 only to see whether the text parses. The comment even admits that OverflowException leaves the method, because the handler catches only FormatException. I am widening that handler with an exception filter so it takes FormatException or OverflowException, and both map to ValidationError.InvalidValueInInput. A blanket catch of Exception would hide real bugs, so I am not using one. The tag variant has the same two spots, and both need the same fix. Tests should cover three things: a deleted row is gone from Rows, the fixed rows stay, and a value beyond int range yields InvalidValueInInput.